Under Mono, the table data view looks wrong. The WHERE filter box in the toolbar comes out far narrower than intended, sized to its text. When data loads, the grid's columns get widths that ignore their contents. Both should render sensibly on Mono, as they do on .NET.

At present the filter TextBox gets `Width = 260` and is hosted in a ToolStripControlHost with AutoSize off and a 260×23 size. On Mono the host still sizes the hosted control from its text, so the explicit width is lost and the box collapses. Setting `MinimumSize` to 260 wide, with height left at 0, gives a floor that this text-based sizing can't go below. The host's own size stays as it is.

For the grid, the data load assigns `_grid.DataSource = _data`. Mono seems to size the generated columns before the rows exist, so the widths ignore the data. Calling `AutoResizeColumns` with `DisplayedCells` right after binding fixes this once per load. It only measures visible rows, so it stays cheap on large tables. I leave AutoSizeColumnsMode alone so users can still resize columns by hand. This is visual and hard to assert in tests, though a check that the filter's width is at least 260 would be reasonable.